Test setup that needs a sound file in a subfolder of the plug-in folder has to create the directory and write the file by hand. The harness's raw-file helper only writes at the top level. Nested fixtures should be as short to declare as the flat ones, so the setup stays readable.

Today the test builds the six-channel float fixture under a "pack" folder by calling Directory.CreateDirectory and File.WriteAllBytes on Path.Combine(h.PluginFolder, "pack", ...) itself. Every other fixture goes through h.Raw or h.Pack. The cause is that Raw just combines PluginFolder with the file name and writes, so it fails if the folder does not exist. Pack has an optional subfolder argument, plus rate and seconds, and it could take over the job. But this fixture is raw bytes, not a tone, so that route does not fit. Nothing seems to use Pack's subfolder or rate options, so I will drop them and fix the rate at 44100.

Raw will work out the file's directory, create it, and then write. That covers relative paths like "pack/tension_six.wav". For a top-level file, CreateDirectory on PluginFolder does nothing. Raw's summary comment needs updating. A test should pin down that the nested file is still found and read as six channels at 0.5.